When "(Adaptive)Do work" runs on a shown form, the worker thread touches the stop button and the shared progress bar directly. That breaks WinForms' thread-affinity rules, and it throws when cross-thread checks are on. The background work should run and step the bar cleanly instead of failing.

Right now WorkerThreadFunction runs off the UI thread, yet it sets stopButton.Enabled and ClientInIE.progressBar.Visible directly. ServerInteractionClass does the same: it resets the bar's Value, calls PerformStep for each problem, and hides the bar when the stop event fires. Once the control has a window handle, each of those is a cross-thread access, so with Control.CheckForIllegalCrossThreadCalls set they throw. I'll add one static helper on ClientInIE that takes a Control and a MethodInvoker. If InvokeRequired is true it calls Invoke, and otherwise it runs the delegate in place. The existing callProgressBarMethod doesn't marshal anything, so I won't build on it. I'm choosing the synchronous Invoke over BeginInvoke so the reset of Value happens before the steps that follow it. Running the delegate in place also keeps things working when there's no handle yet, which is the case for the handle-less control in the other tests.

All the progress bar accesses in ServerInteractionClass go through the helper as well. The test should show the control on a form and start with the bar at Maximum. It then runs doClientWork for three problems on a separate thread with cross-thread checks on, pumping DoEvents while it waits. It should expect no error and a final Value of 3.